In EnemyArrowsFollow, the field holding the generated 512x512 overlay texture is called `text`. That reads like a string or UI label, not a texture. I want it renamed to say what it holds, with behaviour unchanged. The point is clearer arrow code that is easier to maintain alongside the other scripts being tidied up.

EnemyArrowsFollow keeps a private Texture2D field named `text`. On the first update where OneUpdate is still true, it creates a 512x512 texture and assigns it as the renderer material's mainTexture. It then fills every pixel with a grey at 0.15 alpha, calls Apply, and clears OneUpdate so the fill runs only once. The name `text` suggests a string or a Text component, so the loops over `text.width` and `text.height` read oddly. I'm renaming the field to `texture`, which says plainly what it is.

This is a pure rename. Colour, size, the loop bounds and the one-shot flag stay exactly as they are. MainArrowFollow has the same field and the same fill block, with 0.25 alpha, so I rename it there too for consistency. The field is private, so nothing outside the class can refer to it. A simple compile check plus confirming the arrow still shows its translucent grey overlay is enough.